The rectangle-drawing routine stores the projected edge vectors in locals named True1 and True2. The names are unclear and do not say that these are the projected Side1 and Side2 of the rectangle. They should say what they hold, so the polygon-corner math is easier to read and maintain, with no change in drawing behaviour.

The method projects the rectangle's corner origin, taken as r.Origin minus half of each side. It then projects r.Side1 and r.Side2 into screen points and builds the four polygon corners by offsetting copies of Origin. Corner 1 gets side one, corner 2 gets both sides, and corner 3 gets side two, before DrawPolygon draws the outline. The locals holding the projected sides are called True1 and True2, and it is unclear what "true" is meant to convey. Anyone reading the offsets has to trace back to see that they are just the projected sides.

I'm renaming them to Side1 and Side2 so they match the r.Side1 and r.Side2 they come from. This is purely a local rename of the declarations and their four uses in the Offset calls. It does not change the order or values of the offsets. Since the locals are method-scoped, nothing else needs updating. Any existing drawing test should still produce the same four corner points.